Every test run leaves a "game-tests" temp folder behind for each game it starts, so temp directories pile up over time. A game that makes its own save folder should remove that folder when it is disposed. A folder the caller passed in must be kept, so a test can restart on the same saves.

Right now the Game constructor takes save_directory, or else calls Directory.CreateTempSubdirectory("game-tests"), and sets Application.persistentDataPath to the result. Dispose quits the Host and restores the console, but it never deletes the folder. I can't simply delete SaveDirectory in Dispose. Callers that pass their own folder, like the restart test, reopen the same saves in a second Game after the first one is disposed. So I'll record ownership in the constructor as a readonly flag, set when save_directory is null. Dispose then deletes the directory recursively only when that flag is set, after Host.Quit so nothing is still writing into it.

The consequence is that a test can no longer read game.SaveDirectory after the using block and expect the files to still be there. The save test therefore has to create its own temp folder, pass it to all three games, and delete it itself at the end. The same goes for the library test's temporary assets folder. A test should pin down that a restart on a caller-provided folder still finds its chunk files.